The chat window's message-display and image-sending code is hard to read. The routine that puts a message with inline faces and pictures into the record box uses cryptic local names, so it is hard to see which counter follows the position in the face stream and which follows the position in the message text. Other spots carry clutter too: redundant casts when the show-form message is sent, a throwaway delegate variable, and a local array named almost the same as its parameter. I want these cleaned up so the code is easier to maintain. What the window shows and sends must not change.

In `AppendMsg`, the face string is split on '|' and the loop runs to `allGif.Length - 1`, so the last piece after the final separator is skipped. Each piece is split on ',' into an offset and a face or image name. Two counters drive the loop. `lastn` is the position in the combined stream, where each image takes one slot, so it goes up by one after each `addGifControl`. `nallunm` is the position in `msgtext` only. The text between images is the offset minus `lastn`, clamped to no less than zero and no more than the text that is left. It is appended with `Substring(nallunm, number)`, and both counters then move forward by that amount. `seltextlen` records where the body starts so the font can be applied to the whole body afterwards.

The names hide this. `lastn` and `nallunm` say nothing, `str1` is one entry of the face list, and `seltextlen` is really the start offset of the body. I will rename them to `streamPos`, `textPos`, `entry` and `bodyStart`, and rename the loop index to `i`. I'm not touching the arithmetic, the clamping, the skipped last piece or the extra `streamPos++` per image. The offsets in the face data probably count an image as one character, and any change there would shift every face that follows. I also don't want to rework the loop into a regex or a different parse. That would change how bad entries are handled, and this task is about readability.

In `SendImage`, the local `FileName` differs from the parameter `fileName` only by case, and `run` is a poor name for an `ImageMsg`. These become `fileNames` and `imageMsg`. The assignments stay in the same order: SendId, ReceverId, MsgHeader, MsgImage, FileName, and Length from `getMsgLength`. `Length` has to be set before `msgBytes` is read, so that order matters. The one-second sleep between sends stays as it is.

Two smaller cleanups remain. The two `Win32.SendMessage` calls cast `WM_SET_SHOWFORM` to `uint`. I'll drop the cast, but first I need to check how the constant is declared and which `SendMessage` overloads exist. If the constant is an `int` and there is an `int` overload, or no matching overload at all, removing the cast changes which overload is picked or breaks the build. The cast should only go if the constant is already `uint`. In the send handler, the `DeleteSendImg` delegate is stored in a local and used once, so I'll build it inline in the `SendImg` call. The behaviour is the same.

Edge cases come from leaving the loop's behaviour alone. An empty face string still goes through the plain `AppendText(msgtext + '\n')` branch. Offsets that go past the text are still clamped. Path-like names of 32 or more characters still fall back to `imageError`. Names of 32 or more characters still resolve to a .jpg in `imageDir` or to the wait image. Resource lookup failures are still caught. The text left after the last image is still appended with two spaces and a newline.

To test this, I'd render a few messages before and after the change and compare the text and image positions in the record box. The cases are a message with no faces, one with faces at the start, middle and end, one whose face offsets run past the end of the text, and one with `<br>` variants. I'd also check that the font selection still covers exactly the body. For sending, one case with two or more images should confirm they go out in order with the right file names. Everything should build with no change in which `SendMessage` overload is called.